When attendances are uploaded to the government for CCS, each session's charged amount and the child's weekly total leave out any additional fees, such as meals, recorded against that session. The fees sent to the government and shown in session reports are therefore understated. Each session should report the full amount charged to the family, meaning the base amount plus its additional fees.

The upload form builds two things from the week's sessions. One is a grid row per enrolment group, whose total is the sum of DecCheck(r("Amount")). The other is a care record per session, whose AmountCharged is DecCheck(session("Amount")). Additional fees are stored separately on the transaction in AdditionalFeeAmount, so neither figure includes them. For the totals to be right, GetWeekSessions in the validations form has to select t.AdditionalFeeAmount along with t.Amount. Otherwise the column would not exist and the index lookup would fail. I will add the two values in both places rather than changing how Amount is stored, because other parts of the app probably rely on Amount meaning the base session fee. DecCheck should turn a null or missing additional fee into zero, so sessions without extras keep their current values. Absent sessions still carry whatever was charged, which matches how Amount is already treated.

A test should create an additional-fee classification, apply it to one session in the week, upload, and check that the processed session report's Fees total goes up by exactly that fee. In the existing scenario, a $15 meal on Monday should move the total from 360 to 375.